The row search and sorting code builds comparison cursors with flags named only by their bit (Value1, Value2, Value4, Value8, Value16), and sometimes with a bare cast such as 20 or 4. Readers cannot tell what a cursor is asked to do without tracing each bit through the column code. The flags should carry names that describe their effect: compare dates as ticks, preload values, search for a value, equality only, and force the column's own cursor. Every caller should keep exactly its present behaviour.

In this file, every place that builds a sorted map or searches by position calls column.CreateCursor with HitTestFlags.Value4 | HitTestFlags.Value16. The column code gives those bits their meaning. In ColumnBase.CreateCursor, Value4 makes a DateTime column compare by ticks in a long array. GetCursorForValue strips Value4 so that a DateTime search value is still compared as a DateTime. Value8 skips the null, blank and equality shortcuts. Value2 allows the ValueEqualityComparer. In CreateRowBuffer, Value16 selects FormattedValueSource over FormattedNullTextSource. None of this shows in the names, and the sort callers hide it further behind (HitTestFlags)(i == 0 ? 20 : 4).

I want a flags enum, CursorOptions, whose members state their effect: ValueSearch, EqualityOnly, DateTimeAsTicks, ForceColumnCursor and PreloadValues. Each member should map one-to-one onto the old bit, so behaviour cannot move. I prefer a new type over adding aliases to HitTestFlags. The name HitTestFlags is itself misleading, because these are cursor options for sorting and searching, and a distinct type lets the compiler catch every call site I miss. That means the signatures of ColumnBase.HasCursor, GetCursorForValue and CreateCursor, their overrides, and ListColumn.CreateRowBuffer must all move to the new type. The numeric casts become explicit combinations. The first sort key gets DateTimeAsTicks | PreloadValues, which should equal the old 20, and later keys get DateTimeAsTicks alone.

The five calls here become DateTimeAsTicks | PreloadValues. I still need to check the other files for any remaining uses of HitTestFlags in a cursor role. A test should confirm that sorted maps and position searches over DateTime, nullable and string columns give the same order as before. It should also check that an equality search still returns the equality comparer.